When a date on the GrupoEmpresarial SDT is set through its string (XML/SOAP) property, the change is not recorded as dirty. Dirty tracking then misses it and the date may not be persisted. String-form date setters should mark the field dirty the same way other assignments do.

The string setter for Grupoempresarialfecha maps an empty string or GxDateString.NullValue to DateTime.MinValue. Any other text goes through DateTime.Parse, which follows the current culture and throws FormatException on text it cannot read. It writes gxTv_SdtGrupoEmpresarial_Grupoempresarialfecha directly and never calls SetDirty, and its comment says so. A date that arrives through this path is therefore probably invisible to anything that works from the dirty set. The fix is to call SetDirty("Grupoempresarialfecha") after either branch. That way both the MinValue reset and the parsed value are marked, and the parsing rules stay as they are. I also update the comment. The same gap is in many sibling SDTs, so their string date setters get the same call.

If DateTime.Parse throws, SetDirty is never reached and the field is left unmarked. That seems right. A test should set the property to a parsable date and to an empty string, and check that the field shows up as dirty both times. It should also check that invalid text still throws FormatException.